A returning player who finished below the top of last week's tournament board never sees the tournament summary on launch. Such players should get the summary once last week's boards have loaded after launch, showing their real place (for example 52nd when 51 players scored higher), without the highlight meant for top finishers. They should see it only once: the next launch on the same save should open on the main menu.

Today the summary decision on launch probably runs before last week's board has arrived from the tournament backend. It probably also reads only the leading part of that board, so a player ranked lower is not found and the popup is skipped. I want the check to wait until the boards have loaded and then place the player by their own entry, wherever it sits. Hooking it to the load result seems better than adding a fixed frame delay to the launch, because load timing is not fixed. One effect is that the summary now comes up a frame later than before. The existing summary test therefore has to run "frames 4" instead of "frames 3" before it clicks EntranceImage.

For the new test I play a match with Host.Match(3), go back to the menu and run one frame so the game is saved. I then relaunch from Application.persistentDataPath. On that launch I post 51 higher entries at 100 and the player at 60 to WeekUtil.Key(-1), then step five frames. The test should check that the _rank text reads "52" and that _light is inactive for a non-top place. A second relaunch on the same save must land on MenuType.Main, which shows the summary is remembered as seen. I put the relaunch setup in a small helper because the test uses it twice. The host program also has to run one frame before taking input, as Unity runs every Start first. It also needs to post a returning player's score on last week's board.